Bonus history cannot be saved or restored today, so a player's bonus state is lost between sessions. That state covers when each bonus was last used, its chain position and whether a one-time use is allowed. The daily, chained, registration and VIP bonuses need it to survive so each is granted only as often as intended.

Right now BonusHistory is a plain holder of lastUsed, chainedUse and oneTimeAllowed with no JSON form. The holder that keeps one history per bonus id cannot write itself out or read itself back unless each entry can be serialized. I'll add a static DeserializeJson that takes a Boomlagoon JsonObject, plus an instance SerializeJson, matching the "_t"-tagged style the other serialized types use. lastUsed goes out as UTC milliseconds since Utils.UnixStartTime, because a long round-trips cleanly, whereas a formatted date string would need parsing and culture care.

There are a few edge cases. DateTime.MinValue means "never used", so I omit the key for it, and reading treats a missing key as MinValue again. chainedUse and oneTimeAllowed are skipped at their defaults to keep the stored text small. I am counting on GetLong and GetBoolean giving defaults for missing keys; that still needs a look. A null source returns null. Tests should check that a claimed bonus stays claimed across reloads, and that chain counts survive when dates are shifted back and saved again.